Setting or reading a value by dotted path resolves members in the wrong order. If a base class has a field and a derived class declares a property of the same name, the base field is used and the property is silently bypassed, along with any logic it carries. The member declared closest to the object's actual type should win, as it does in ordinary C#. Also, an unknown member gives a different error message depending on whether it is the last name in the path or one before it. Both cases should report the missing member name and the type searched.

Today `Field` walks the whole base-type chain looking for a field, and only if none exists anywhere does `Property` walk the chain again for a property. `Set` and `Walk` both use this order. So a derived class that puts a property over an inherited field's name never has its property reached: `Set` writes straight to the base field and `Walk` reads it. The two callers also build their own "no member" errors. `Set` names the whole dotted target, while `Walk` names the single member and the current type.

I will replace the two helpers with one `Member` lookup. At each level of the hierarchy it asks for a declared field and then a declared property of that name, and it returns at the first level that has either. This makes the nearest declaration win. Keeping two helpers and reordering the calls cannot fix this, because each helper still searches the full chain for one kind of member. Within a single type a field and a property cannot share a name, so checking the field first at each level is not ambiguous. `Member` throws the error itself and builds it from the starting type, not the loop variable, which is null by then. Because it only ever returns a `FieldInfo` or a `PropertyInfo`, the cast to `PropertyInfo` in `Set` and `Walk` is always valid. This makes the error format for `Set` the same as for `Walk`, so anything that matches on the old `Set` text still needs a look. A null intermediate value still fails at `GetType` as before.

Tests should check three things. First, with a derived property over a base field, `Set` goes through the property setter and `Walk` reads through the getter. Second, plain fields and properties on base types still resolve. Third, an unknown final name and an unknown middle name both produce "no member X on Type".